Several graph tools misbehave at the edges. Mixing a shorter trace with longer ones makes Average Trace and Auto Level Control fail. A limit-band span that lies outside the data fails instead of leaving the bands empty. After Delete All Graphs, the Extra menu still offers its first entry with nothing to act on. An output-impedance sweep repeats its stop frequency. I want averaging and the band envelope to use only the points every trace has, empty bands for a span beside the data, the Extra entry disabled once no graphs remain, and each sweep frequency listed once.

Both the plot's average routine and the band statistics in SeriesStatistics take the first curve's point count as the loop bound, then index every curve at that position. A trace shorter than the first one runs past its end. The span trimming loops read upperBand[0] and Last() with no count check. When the start frequency lies above all the data, they remove every point and then index an empty list. When the curve list empties, the handler clears the combo box and returns without refreshing menu state. So the Extra menu keeps whatever enabled state it had before.

I bound each loop by the minimum point count across the curves. That keeps the first curve as the X reference but ignores points that not every trace has. It seems better than padding or interpolating, which would make up data. Each trimming loop gets a guard that the band is not empty, so an off-data span gives empty Upper and Lower Limit traces instead of a crash. On the empty-list path I call updateColorVisibilityOfMenus before returning. In the impedance sweep the loop test changes from <= to <, which should stop the stop frequency from appearing twice. The existing test then expects 1000 and 2000 rather than a second 2000.

The tests should check these things. The first Extra item is disabled after deleting all graphs. Setting the band start to 5000 and applying leaves the band curve empty, and Reset brings the count back to 4. After adding a two-point trace, Average Trace gives a two-point curve. Auto Level Control then completes and leaves 8 curves.